The property manager's rows need to write colours and angles correctly. A colour typed into an element's row, or picked in the colour editor's drop-down, should become the element's colour. A level's by-level colour typed into its row should be written to the level's definition. An angle typed into an arc's sweep should be read as degrees. These paths need test coverage so they keep working.

The pane tests currently check read paths, such as the attachment's "Display" text. Nothing drives the write side for colours and angles through the host's property-manager keyins. I want one test that covers every case. First, typing into an element row through "setelement" sets MstnGraphHeader.Color on a line. Second, the colour editor launched by "pmgr edit" writes the value answered from its drop-down. Third, "setobject" on a level writes GeneralLevelProperties.ByLevelColor back into the LEVEL_Walls config variable. Fourth, MstnArc.SweepAngle typed as 45 is stored in radians as PI/4. The level case matters because by-level colour lives in the level's config string, not on an element. So the write probably has to rebuild that string. The assertion only pins the leading "color=6 " and leaves any other tokens unchecked.

For the fixtures, the line starts with color=9 and the level with color=2. That way a stale or unwritten value shows up as a failure instead of passing by accident. The line's colour changes twice, to 5 and then to 12, so the editor path is checked separately from typing. I compare the sweep with a tolerance of nine digits and parse it with the invariant culture, so the check doesn't depend on locale. Whatever backs these joins probably needs a look to confirm that the colour editor and the degree conversion are really wired into the pane.